There are three bugs on the settings screen and in the game. The sound-effects on/off toggle never appears on the settings screen, so players cannot see or change whether FX are on. The Back button drifts left on wide screens, and the Rate button has no proper place. Pickups that are not active still move during a round when they should stay parked off the road. All three should behave correctly and be covered by tests.

In the settings state, GUIManager turns the music on/off texture back on according to Preferences, but it never does the same for the FX textures. The FX toggle stays hidden. The Back rect scales both its x and width by dh rather than dw, which moves it on wide screens. The Rate rect also needs a layout next to Back, at a left offset of 150 and the same row. I'll re-enable FXON or FXOFF from Preferences.Instance.fxEnabled, mirroring the music branch, and scale the horizontal values by dw. PowerUp.Update currently moves every pickup whenever the level state is GAME. Pooled, inactive ones also slide down the road. Gating on isActive is simpler than disabling the components.

The tests should check three things. First, FXON shows initially and tapping its spot flips it to FXOFF. Second, tapping the Rate area records an "opened" URL and leaves the state at SETTINGS, and tapping Back returns to MENU. The test scene has to give Main a URL_RATE so the record can be matched. Third, after 90 frames every live PowerUp is still at (0, 0, 120).